The importer code is cluttered with explicit casts that do nothing. Examples include casting the scenario manager to IModelingElementManager before calling Element, and casting storm and GVF engines to IElementType only to read Id. These casts make the calculation-options setup harder to read. They should go, and behaviour must stay exactly the same.

When the importer sets calculation options, it reads the active scenario ID and then looks up the scenario. The lookup goes through ((IModelingElementManager)ScenarioManager).Element(...). After that it writes the active solver, casting stormEngine or gvfEngine to IElementType to get Id. Sibling files have the same habit: a cast on ProjectData.LateralPipe, an IListManager cast before Add() on the gutter element manager, and an MXProjectBase cast in the MXProfileImporter base call. These casts seem to exist because the declared types already expose the needed members, or convert implicitly. So removing them should not change member resolution.

I am dropping the casts where they are used rather than adding helpers or wrappers. That keeps the edit mechanical. The risk is explicit interface implementation: if Element or Id is only reachable through the interface, removing the cast either fails to compile or picks a different overload. I'll check that each receiver's static type exposes the same member. A test should confirm that the CalcOptId writes are unchanged. For FlowMethod == 1, ActiveSolverField should get stormEngine's Id with HEC time analysis. Otherwise it should get gvfEngine's Id.